Several small methods in the collaboration UI code store a computed value in a local variable only to return it on the next line. The scroll-unit calculation and the update-index width getter both do this. They add clutter without meaning. These should return their values directly, with behaviour unchanged, to match the cleanup under way across the module.

The scroll-unit method measures the message with getTextSize. It rounds textSize.y up to whole verticalScrollUnitHeight units, then assigns the result to scrollUnits and returns it. The width getter lazily fills this.dialog.updateIndexWidth from the width of "Event 8888:" when the value is 0. It then copies the field into a local updateIndexWidth and returns that local. Neither temporary holds anything the expression doesn't already make clear. The local in the getter also has the same name as the field, which is slightly confusing. I'll return the expressions directly.

The arithmetic and the lazy-initialisation check must stay exactly as they are. The rounding comment still explains the formula, so it stays next to the return. Evaluation order is the same, so there are no edge cases to worry about. That includes a zero-height text, which still yields zero units. The sibling files are getting the same inline-return treatment, so this is consistent. A test could pin a 30-pixel text with 13-pixel units giving 3. It could also check that the index width is computed once and cached.